Tuning how small a budded child starts, through `growFromBud`, also changes many unrelated things in Destoroyah: the cling jump time, screen-shake lengths, blood-chunk lifetimes, recoil, dust-puff heights, health-bar size, cinder tint, and several split and merge chances. Retuning bud growth should affect only budded children. Every other effect should keep its current value.

Right now `growFromBud` stands in for many values that have nothing to do with budding. In this file it sets the cling jump length passed to `Over` before `cc.total`, the duration of the `ScreenFx.ShakeAt` call when a shake-off costs the contest, and both the chunk parameter in `Chunks.Emit` and the `Recoil` amount when a part tears off. Its real job is the assignment `child.growFrom = growFromBud`. The other uses probably just reused the field because it happened to hold 0.3, so any change to bud growth would silently change timings and thresholds across the creature.

I'll write each unrelated use as a literal 0.3f, so behaviour stays the same today and the field keeps only its budding role. I'm not adding a named constant, because these values don't share a meaning: a shake duration, a health threshold and a bar-height factor would only be tied together again. The same swap is needed in the other Destoroyah files: dust puffs, the emergency `fly` time, horn and roar easing, the `PerF` rate, the hurt-split health check, the merge roll, bar height, and the cinder offset along with its comment. A test should change `growFromBud` and check that only the spawned child's `growFrom` moves, while shake durations and split thresholds stay put.